When the hero walks off a ledge, the fall behaves wrongly. Gravity does not build up, so the hero drifts down at a slow, constant speed. After a forward jump, stepping backward off an edge also carries on with the old jump direction instead of the current step. The hero should fall under normal gravity and keep moving the way they walked off.

At present, `moveDirection` is rebuilt every fixed frame from `forwardSpeed` and the speed settings. Then only `gravity * Time.deltaTime` is subtracted from it. Vertical speed never accumulates, so a fall off a ledge is a slow, constant sink. `jumpDirection` and `wasRunningAtStartOfJump` are set only when a jump starts. Walking off an edge after an earlier forward jump probably leaves the hero using that stale direction in the air. My fix is to carry last frame's `moveDirection.y` while airborne and reset it to 0 when grounded or underwater, so the existing gravity subtraction accumulates. I also refresh `jumpDirection` and the run state on every grounded frame that is not a jump start. Underwater must stay excluded so that swimming is not affected.

The test first checks that a normal jump lands back at y 0 within one second. It then does a forward jump and puts the hero on a 2×2×2 box whose top sits 2 units up. Holding Vertical -1 for 0.7 s must bring the hero to the ground and move x more than 5 below its start, which shows the hero fell backward.